When the scroll selector snaps to a point or an index while an earlier snap animation is still running, both animations run at the same time. They fight over the panel's position, which makes it jitter or settle in the wrong place. A new snap should cleanly replace any snap still in progress.

Right now `snapToPoint` and `snapToIndex` each read the panel's current local y position and start a `lerpToPoint` coroutine. They store the handle in `m_lerp` but never check it first. If a snap fires before the previous one finishes, for example from a quick second input, the old coroutine keeps writing the panel position alongside the new one. `m_lerp` then holds only the newest handle, so the orphaned coroutine can no longer be stopped. The fix is to stop the coroutine in `m_lerp` when it is non-null, in both places, just before starting the new one. The new lerp begins from the panel's current position, so the motion stays continuous.

I could refactor both methods to share one helper. But snapToIndex computes its own point, `(index+1) * height`, and calls StartCoroutine directly. Adding the same guard in both spots is the smallest change. Also worth checking: whether other code calls StartCoroutine with lerpToPoint without going through these methods, and whether `lerpToPoint` clears `m_lerp` when it finishes. Stopping a coroutine that has already completed is probably harmless, but that needs confirming. A test should start a snap, trigger a second snap partway through, and check that the panel ends exactly at the second target.